The kit unlock pop-up charges the wrong currency. When a player unlocks the second or third kit, the price in param3 is taken from their gems, and a player who can't afford it is sent to the shop. The kit should cost coins instead. A player who has enough coins pays in coins, and the coin count on screen should show the change. A player who is short should be offered gems in exchange for exactly the coins they are missing, rather than being dropped into the general shop.

Right now MessageUnlockClothes parses param3 into priceInGems and compares it with Blackboard.gems. If the player can afford it, Accept subtracts the gems directly, marks MenuManager.equipmentUnlocking as unlocked, calls UpdatePlayerInformation to refresh the labels, plays the gems sound and closes. Otherwise it enqueues a Shop message. Making the kit cost coins means changing both branches, and the field name should drop the currency, so priceInGems becomes price.

For the paid branch I use Blackboard's AddOrSubstractCoinsAnimatingTheLabel with price and not a plain subtraction on coins. That should take the coins off and animate the coin label. It probably makes the explicit UpdatePlayerInformation call unnecessary, so I drop it, but I still need to check that the call doesn't skip some other panel refresh. I also need to confirm what its two boolean arguments mean before passing true, false: they should select subtraction and an animated label. For the short branch I enqueue an ExchangeMoney message whose param1 is the shortfall, price minus the current coins. The exchange pop-up works from that number. Since this branch only runs when price exceeds coins, the shortfall is always positive. The FX_Menu_Gems sound stays as it is, although it is now slightly off for a coin payment. The class summary needs updating to match.

Tests should cover three cases. With enough coins, accepting lowers coins by the price, leaves gems untouched and unlocks the kit. With exactly the price, the purchase still goes through, because the comparison is less-than-or-equal. With too few coins, nothing is spent, nothing unlocks, and the exchange pop-up appears carrying the exact missing amount.